The entity classes in Velvidor.Data, including TermWeekStats, use file-scoped namespaces and compact one-line attribute layouts. They need to build under a C# language level below 10, which has no file-scoped namespaces, and follow one consistent layout across the data model.

Today TermWeekStats declares namespace Velvidor.Data as a file-scoped namespace. It keeps [Key] and [ForeignKey("WeekId")] on the same line as the WeekId and Week properties. File-scoped namespaces need C# 10, so the file probably fails to compile at a lower language version. I'll wrap the class in a block-scoped namespace and put each attribute on its own line. The table name, the Stats schema, the key and the foreign key stay exactly as they are, so the EF mapping does not change.

The same reshaping has to happen in sibling entities such as TermWeek, Term, TermStats, CompanyStats, CompanyStatsLive and CalendarStats. Those that initialise collections inline move that work into constructors, probably for consistency with the chosen style. Other files in the folder still need a check for leftover file-scoped namespaces. A test should confirm the project builds at the target language version and that the model still maps TermWeekStats to Stats.TermWeekStats with WeekId as key and foreign key.